The event handler names in the main xView 3D dialog are misleading. The handler for the "D Calib Create" button, which generates dark calibration and saves it to disk, has a generic designer name. The debug "Message" button's handler has an auto-suffixed name. The form's cleanup handler is named as if it handled FormClosed, but it is wired to FormClosing. Anyone reading or extending the form can easily mistake what each handler does or when it runs. Each handler should be named after the control and event it actually serves, with behaviour unchanged.

Right now the dialog's FormClosing event is hooked to a method called GigECameraDemoDlg_FormClosed. That method takes FormClosingEventArgs and logs "Application done" before calling DestroyObjects. So the name says it runs after closing, while the wiring and the signature say it runs during FormClosing. The button_DarkGenerate control ("D Calib Create") is wired to button1_Click, which calls DarkCalibrationGenerate and then SaveCalibToDisk. Meanwhile the actual button1 ("Message") is wired to button1_Click_1, which only shows a test message through Reconstruction.MyMessage. These names are the kind that pile up when handlers get created and controls get renamed later. They now point at the wrong control or the wrong event.

The fix is a pure rename. The cleanup method becomes GigECameraDemoDlg_FormClosing, matching the event it is subscribed to. The dark-calibration handler becomes button_DarkGenerate_Click, matching its control. That frees the button1_Click name for the Message button, so the "_1" suffix goes away. I rename rather than move the cleanup to a real FormClosed subscription. Switching events would change when DestroyObjects runs relative to the close, and this task is only about naming.

Order matters because of a name collision. button1_Click must first be renamed to button_DarkGenerate_Click before button1_Click_1 takes the button1_Click name. Otherwise two methods share a signature, or a subscription silently binds to the wrong one. Each rename also needs its subscription line in InitializeComponent updated: FormClosing, button1.Click and button_DarkGenerate.Click. If any of these is missed, the code either fails to compile or wires a button to the wrong handler. I should also search the rest of the project for any other references to the old names, such as direct calls, before finishing.

There is no logic to unit test, so verification is behavioural. Clicking "D Calib Create" should still generate and save the dark calibration. Clicking "Message" should still show the test message. Closing the window should still log "Application done" and release the objects. A compile check confirms no stale references remain.